When typing in the product box, the autocomplete selection is wrong unless the typed text happens to match the case of the shown product name. The typed part should stay unselected and the remainder of the name should be selected, whatever case the user types in.

In this handler, once searchValue is non-empty, txtProduct's selection is placed right after the typed word and runs to the end of the displayed name. SelectionStart finds the word with IndexOf(searchValue.ToUpper()), but SelectionLength uses IndexOf(searchValue) unchanged. If the user types lowercase and the name appears in uppercase, the second lookup returns -1, so the length comes out too long. If the name is in mixed case, the uppercased lookup can miss as well, which pushes the start to the wrong place. The two calculations disagree, and each assumes a particular casing.

I will make both lookups use IndexOf with StringComparison.OrdinalIgnoreCase, so they find the same position no matter how the name or the input is cased. Uppercasing both strings would also work, but it allocates copies and can behave differently with culture-specific casing. A test should type lowercase, uppercase and mixed-case input against one name and check that both SelectionStart and SelectionLength are correct. If the text is not found at all, the result is still -1, which is worth a look.